When a vehicle is added through the equipment form's new-vehicle dialog, the value typed into the speed field is probably not what shows up in the vehicles grid. The grid's speed column should show exactly what the user entered, so new vehicles are recorded correctly.

The existing test fills the new-vehicle dialog by setting speed, accel, body and sig to 2 and cost to 8000, then clicks OK. It asserts only that "Scrap Buggy" appears in carsComBox and the vehicles grid, and that funds drop by 8000. Nothing checks the per-column values, so a speed entry that is ignored, reset or replaced on the way into the grid would go unnoticed. I suspect that is the case. It could be that only the control's Value reaches the grid and not what the user typed, or that the column is filled from somewhere else.

I'll type "160" into v.speed.Text, as a user would, and then assert that the grid's third column for "Scrap Buggy" reads "160". That pins down that the typed text, not just the numeric default, reaches the grid. The committing code in the dialog or form still needs a look. The fix might mean forcing the numeric box to validate its text before reading it, or reading the right field when the row is built.